The word-book class is hard to read and maintain. Many local variables have misleading names: the split fields of a line are called "lines", an error counter is called a position, and in the difficulty-range helper the variable named "min" holds the upper bound while "max" holds the lower one. Several locals are declared but never used. I want these names to say what the values really are and the dead locals gone, so future fixes to the reading, filtering and lookup code are less error-prone. Loading, saving, filtering and lookup must behave exactly as they do now.

Most of this file works, but its names work against the reader. In the book-reading loop, the array produced by splitting one line on tabs or "<tab>" is called `lines`. The per-line failure counter is `iErrorPos`, and the description being stripped of its surrounding quotes is `merString`. When saving, `iFlgNewFlg` holds either `NewFlg` or `getFlg()`, depending on `updateDifficultFlg`. In the NHK lookup, `firstCharPlace` is really a prefix length and `pcarr` is an index into `nhkWordList`. In `getCompareHani`, `iArray` and `ljpFirstCharIndex` are a search range and a key index. I'm renaming all of these to `fields`, `iErrorCount`, `des`, `iFlgToWrite`, `prefixLength`, `nhkIndex`, `range` and `keyIndex`. The lesson loop bounds become `iFirstWordIndex` and `iEndWordIndex`, since the second one is an exclusive end and not a "last first" index.

The most dangerous case is `getMinMaxValue`. Today `iMinFlgValue` starts at `Value.MAX_DIFFICULTY + 1` and `iMaxFlgValue` starts at -1. The array is then built as `{ iMaxFlgValue, iMinFlgValue }`, so the name swap and the order swap cancel out. Element 0 ends up being the lower bound and element 1 the upper bound, which matches the doc comment "min max flg in (min,max)". I'd rather fix the names than keep two inversions that only work together. So the variable initialised to `MAX_DIFFICULTY + 1` becomes `iMaxFlgValue`, and the one initialised to -1 becomes `iMinFlgValue`. In each switch case the assignment moves to the matching renamed variable, and the return becomes `{ iMinFlgValue, iMaxFlgValue }`.

I have to check every case carefully so that each element keeps exactly its old value. For cases 1 and 2, the value that was assigned to the old `iMaxFlgValue` and landed in slot 0 now goes to `iMinFlgValue`, which still lands in slot 0. Cases 3, 4 and 5 follow the same pattern for both slots. Callers that index the array see no change, so I leave them alone. I won't judge here whether each case's bounds match its label. That is a behaviour question for another day.

The unused locals go: `strConfigPath` in the reader, the `List<String> lines` in the NHK dictionary loader, `dataPath` in `saveSetting`, `strPath` in `readAndsSetSetting`, and `wordsCountNHKWord` in the lookup. Each is assigned and never read, so removing them only drops a string concatenation, a list allocation or a `Count` read.

The field `defaultValue2` is shared state for the `find` predicate passed to `settingList.Exists`. Its job is to name the value being searched for, so it becomes `valueToFind`. In the loop that adds missing default settings, `finding` and `after` become `defaultValue` and `added`. A real lambda would remove the field entirely, but that changes structure rather than naming, so I'm keeping the predicate as it is. One thing I notice while renaming: `iErrorCount` is reset to zero at the top of every line, so the five-error cutoff probably can never be reached. That deserves its own look rather than being folded into a rename.

For tests, I'd pin `getMinMaxValue` for every `DifficultyValue` case 0 through 5, plus a negative difficulty, and assert that element 0 and element 1 match what the current code returns. For reading, a round trip through save and read should cover one-, two-, three- and four-field lines, quoted multi-line descriptions, and both separator styles. I'd also check `getCompareHani` for a one-character and a two-character prefix, and for a key that isn't in `nhkKeyList`, which should return -1, -1.